The view settings dialog can fail when it is shown again after the model changes to a device with fewer channels. For example, an area left on Ch2 while connected to a two-channel unit cannot show Ch2 on a WF1983. The dialog should open cleanly and fall back to the last available channel instead.

When the view settings dialog refreshes its area combos, it clears each ViewAreaData entry's ViewCmb and fills it from Table_AreaItems. The item count probably depends on the connected model. It then sets SelectedIndex straight from the stored Ch value. If Ch was chosen under a model with more channels and the dialog was hidden rather than closed, Ch can point past the end of the new item list. Setting SelectedIndex then probably throws, or leaves the selection in a bad state. I will clamp Ch to Items.Count - 1 before assigning SelectedIndex. This keeps the stored data consistent with what is displayed, rather than only guarding the combo and leaving a stale Ch behind. An empty item list would still be a problem, so that needs a look.

The test picks index 2 in Cmb_Area1, hides the dialog, and switches both the instrument and m_CmnData to WF1983. It then shows the dialog again and asserts that the selected item is "Ch1".